UIPopup.PopupIndex gives wrong stack positions. Depth already includes a ×50 step per level plus a base offset, so the index is only right while Depth stays small. Popups further up the stack need the correct level so that ordering-dependent behaviour stays reliable.

Right now PopupIndex is computed as NumPopupVisible minus Depth minus one, clamped at 0. Depth is not a plain stack count, though. It carries a ×50 step per level, and probably a BaseDepth offset on top. Subtracting Depth from a visible-popup count mixes units, so the result collapses to 0 almost immediately and the existing doc comment admits it is only exact for small depths. The sign also looks off, since the comment says it counts from the bottom.

The fix is to derive the level from Depth itself: subtract BaseDepth, divide by the step of 50, and keep the clamp at 0. This drops the dependence on NumPopupVisible altogether. The bottom popup then maps to 0 and each level above it adds one. Integer division truncates toward zero, so a Depth slightly below BaseDepth still gives 0 before the clamp applies.

I still need to check how the Depth setter assigns values. If Depth is not always BaseDepth plus a multiple of 50, the division will floor any in-between value. I also need to confirm that no caller relies on the old top-down meaning of the index. A test should set Depth to BaseDepth, BaseDepth+50 and BaseDepth+100 and expect indices of 0, 1 and 2, plus a Depth below BaseDepth to confirm the clamp returns 0.